Applying an update relies on a separate run that receives its instructions as command-line arguments: install folder, the process to wait for, the executable to relaunch, its relaunch arguments and an optional ready signal. Nothing currently checks that these instructions survive the trip intact, or that malformed or unexpected input is turned down and not acted on. I want both behaviours pinned by tests so the swap step only ever runs on exactly what the caller meant.

The update tests cover the installer and staging, but not the command that hands the swap to the apply runner. ApplyCommand has a constructor, ToArguments and a static TryParse that returns null on refusal, and the example program already builds its arguments this way. What I need first is a round trip. I build a command with a full install path, pid 42, an executable name in odd casing such as "App.EXE", relaunch arguments including one that contains a space, and a ready signal. Then I parse its own ToArguments output and check that every field comes back the same. The relaunch arguments are the part most likely to break when joined and split, so the spaced one matters most.

Second, a theory of refusals. Each case starts from UpdateArguments.Apply followed by a tail split on spaces, with the temp folder's full path filled in. The cases are a relative install directory, a pid of zero or a negative pid, an executable with a path separator in it or without the .exe extension, a ready signal with a backslash prefix, an unknown option, and an option left without a value. Each should give null. Splitting on spaces is fine here because the tails have none inside values, though it does mean the test temp path must not contain spaces, which I should keep in mind. If TryParse accepts any of these today, that needs fixing alongside the tests.